A mini-game menu test hard-codes 3 as the highest grinding star a mini game can reach. If the game's real maximum changes, the test breaks or checks the wrong value. The assertion should follow the game's own maximum grinding-star value instead of a literal.

The test grinds "m-simon" and then checks that GrindingStar on Child.GetMiniGameGrindingProgress equals the smaller of starsBefore + 2 and the literal 3. That literal copies the cap the game applies. The test passes only while that cap happens to be 3, and the number says nothing about why it is 3. I want one named value for the maximum grinding star that both the game code and this test read. Then the expected value becomes System.Math.Min(starsBefore + 2, Constants.MaxMiniGameGrindingStar). The +2 increment stays as it is, because that is what the test is about.

The clamping case still matters. When starsBefore is already near the cap, the Min must return the maximum and not overshoot. The test should keep covering starting counts both below and at the cap. I still need to look at where the game clamps grinding stars and make sure it uses the same constant rather than its own literal 3. Otherwise the test and the game could drift apart again without anyone noticing.